The scene-driven job test classes each carry their own copy of the same setup and player helpers: resetting the engine, clearing a temp data folder, building the main scene, starting a gym past the tutorial, and pressing buttons or closing messages. The copies have drifted apart. Closing messages runs two frames in one class, half a second in another and nothing in a third, and failure messages differ. The Issue 8 jobs tests should use the one shared setup and set of helpers the other suites now use. Their behaviour, including closing messages with two frames, must stay unchanged.

Today the Issue8JobsTests constructor does everything by hand. It calls EngineLoop.Reset, deletes any existing "Issue8JobsTests" folder under the temp path, points Application.persistentDataPath at it and seeds Random with 8. It then builds the main scene and runs two frames, hides the PlayerStartScreen and marks the tutorial FINISHED without setting IsIgnoringTutorial. After that it sets up the "Iron Den" start data, marks the update notes as seen, shows MAIN, runs half a second, grabs the MainScreen and closes modals. The class also defines private Flow, Current, Screen<T>, CloseModals and Press helpers. The Issue 9 and Issue 10 classes define nearly the same ones.

The shared TestScene class now covers all of this, and the other suites are moving onto it through a `using static` import. I'm doing the same here. Begin("Issue8JobsTests", 8) covers the reset, the data folder and the seed. BuildGymScene(false) builds the scene, runs two frames, hides the start screen and sets the stage to FINISHED. Passing false keeps IsIgnoringTutorial untouched, which matches this class and not Issue 9's. OpenGym() sets the start data, marks the update notes as seen by default, shows MAIN, runs half a second through Run, and returns the MainScreen. Those steps happen in the same order as before, so m_Main should be the same object in the same state. I'm not using StartedGym, because it passes true for ignoring the tutorial and would change what these tests exercise.

The one real difference is CloseModals. This class's version ran SceneBuilder.RunFrames(2) after each right-hand press. The shared version takes a duration in seconds, defaults to half a second, and does not run the scene at all for 0. Switching silently to the half-second default would let more game time pass between messages, and that could change which pop-ups, tweets or month events have appeared by the time an assertion runs. So I define a TwoFrames constant as 2 * SceneBuilder.FrameStep and pass it at every call site: the constructor, PressFooter, the fight booking helper, the return-to-hub helper, and the contract, decline-all and injury-treatment flows. I still need to confirm that RunFor with that duration steps exactly two frames and does not round to one or three. If it doesn't, the constant is wrong and the tests could quietly diverge.

Press is the other duplicate. The local one captures the view, asserts the button exists, presses it and runs half a second. Issue 9 used the same helper, and its suite now leans on the shared one, so TestScene probably has an equivalent Press(string). I'll drop the local copy and check that the shared one also waits half a second after pressing. The assertion text may read differently, and that only affects failure output. The Has helper and PressFooter stay local because they are specific to this class, though PressFooter now closes modals with two frames through the shared method. Once these go, System.IO is no longer used, so that import goes too.

The coach negotiation loop still presses "ContractScreenOfferButton" directly and runs half a second itself. Leaving it alone keeps its timing as it is. Screen<T>, Flow and Current resolve to the shared static members with the same meaning, so those call sites don't change.

The check is that every existing test in this class passes unchanged and that EngineLoop.LoggedExceptions stays empty where asserted. The constructor should still land on EScreen.MAIN with no modal showing. The flows that assert exact values, such as ContractPercentage of 10, the booked fight, and the bank balance dropping after treatment, act as regression checks that the two-frame timing and the seed-8 random state survived the move.